The sale screen and the stock intake screen each build their product suggestion list with their own copy of the same loading code. That code fetches the products, this branch's stock (zero for every product when there is no branch) and the category names. The copies can drift apart. I want one shared way to load the list, so both screens stay identical and a future fix lands in one place.

Today SaleViewModel and StockIntakeViewModel both run the same reload steps. They call _lookup.SearchAsync with an empty query for the business unit. They read GetBranchStockReadingsAsync only when the branch id is not Guid.Empty, and otherwise use an empty dictionary. They fetch GetCategoryNamesByProductAsync once. Then they map each product to a ProductSuggestionItem, falling back to StockReading.Zero and an empty category list. The only real difference is that the sale screen calls RefreshStockFreshness after reading stock. I keep that call in the sale view model, after the load, because it belongs to that screen and not to the shared item.

I'll put a static async factory on ProductSuggestionItem itself. It takes the ProductLookupService, the business unit id and a branch id, with the callers passing Guid.Empty when there is no branch. A helper on each view model or a base class would tie this to view-model inheritance. The item already owns its shape, so the factory fits there. The file needs a using for the Services namespace, and StockIntakeViewModel probably no longer needs its Models using.

A test should pin down three things. With Guid.Empty, every item's stock is Zero and no branch stock is read. A product with no categories gets an empty list. Category names are fetched once per load.